When a plate import is abandoned, for example by answering No to the prompt about an .ini file that fails to parse, SelectFile and SelectFile_additional return an array holding one empty string. That looks like a selection with a blank path. An abandoned import should return no array at all, so callers can tell "nothing chosen" apart from a real file list.

Both SelectFile and SelectFile_additional start `Temp` as {""}. Any path that leaves without filling it hands that one-element array back. The comment on the .ini branch says so directly: answering No clears ThreadExecuting and returns {""} without importing any plates. A caller that checks the length or loops over the result sees one entry and may treat the empty string as a file name. I plan to declare `Temp` without an initialiser in both functions, so an abandoned run returns Nothing, and to change that comment to match. I prefer this to returning an empty array because Nothing is a single clear value for "no selection". Seeding a different sentinel would just keep the ambiguity.

The risk is on the caller side. Code that indexes `Temp(0)` or reads `.Length` on the result would now hit a null reference. Every caller of both functions still needs a look and should check `Is Nothing` first. The compiler may also warn that `Temp` is used before it is assigned, which is expected here. A test should decline the .ini prompt and then assert three things: the result is Nothing, no plates were imported, and ThreadExecuting is cleared.